Several test classes each carry their own copy of the code that stages the example's plug-in folder (the example binaries, plug-in DLLs, Harmony, stubs and the GameAssets tree) and then launches the example under dotnet as a child process with a timeout. The copies have drifted. Some never read stderr, one types input, one sets a startup hook. I want a single shared way to stage and run the example from tests, so a fix or a new diagnostic lands once and the tests stay short and consistent.

In this test class, the `Started` lazy builds a temp folder and copies seven named files from `AppContext.BaseDirectory` into `plugins`. It walks `GameAssets` and copies every file while keeping its relative path. It writes the suit image and the nodebug file, then starts `dotnet Example.dll <root>`, closes stdin, reads stdout, and kills the process if it has not exited within 60000 ms. The debug-start tests and the cart-world WAV test repeat almost the same steps with small differences. The debug-start copy writes newlines to stdin and sets `DOTNET_STARTUP_HOOKS`. The WAV test omits `UseShellExecute = false` and discards the output. None of them redirect stderr, so a crash in the child leaves nothing to inspect.

I'm moving the copying into `Game.CopyPlugins` and the launch into `Game.RunExample(plugins, root, input, waitMs, startupHook)`. `RunExample` returns a small result holding the output, stderr, whether the process exited, and the exit code. I could add a shared base class or fixture instead, but the test classes already use different lifetimes: this one a `Lazy<Child>`, the debug one a `Lazy<Task<Child>>`, the WAV test inline. Static helpers fit all three without restructuring. Here I pass empty input and the same 60000 ms and keep only `.Output`, so the suit and nodebug setup stays as it is. The three test files' `System.Diagnostics` usings go away.

There is one edge case. Stdout and stderr both need to be read asynchronously before the helper writes input, because a child that fills either pipe would otherwise block. Exit code is reported as -1 when the process had to be killed. The existing assertions on output and the log file should still pass unchanged. The shared helpers copy the same set of files and pass the same arguments as the old inline code.